The CDR settings editor can destroy or leave behind settings. When the settings file cannot be reloaded (for example because it is malformed), deleting a setting, deleting a key, or "Save Formatted" still writes the editor's now-empty document over the file, wiping it. A failure while saving, such as a read-only file, leaves the writer and the cross-process lock held and reports nothing useful. Deleting a key also misses categories nested below a tree node that exists only as a path prefix. A failed reload should leave the file untouched, save errors should be reported, and deleting a key should remove everything beneath it.

SaveFormattedXML opens an XmlTextWriter on the destination, sets indented formatting, saves m_xmlDocSettings, flushes, closes the writer, then releases and closes the mutex. All of that runs in a straight line inside a try that catches only XmlException. If the writer constructor or the save throws something else, as it can for a read-only target or a document without a root, the writer stays open. The mutex is never released, and the exception escapes the method instead of becoming a message box. I want the close and the mutex release in a finally block, with the writer declared before the try and null-checked, because the constructor itself may be what throws. The catch should widen to Exception so every save failure reaches the user through the existing MessageBox and retval stays false. The ordering comment still holds: the mutex is released only after the writer is closed.

The bigger problem is in the callers. The delete-settings handler, the delete-key handler and menuFileSaveFormatted_Click each call LoadXMLSettings to get the latest disk state and ignore its return value. My understanding is that a failed reload leaves an empty document, and each of these then saves it, so a malformed file turns into an empty one. The fix is to check the boolean. The two delete handlers return early when the reload fails. The save-formatted handler folds the reload into its condition, so SaveFormattedXML runs only after a successful reload and the success message appears only when both succeed. I prefer this to teaching SaveFormattedXML to refuse empty documents, because a deliberately emptied document could be legitimate, and the caller is the one that knows whether the reload failed.

The delete-key handler also misses nested categories. For each direct child of the selected tree node, it looks up one category whose name equals the child's full path. The tree shows intermediate nodes for path prefixes, though. If the XML holds only "A\B\C", the tree has an "A\B" node with no matching category, so deleting "A" finds nothing for that child and "A\B\C" survives. The query should match the exact path or any name starting with the path plus a backslash. The query runs in a loop and removes each hit until nothing matches. Appending the separator keeps a sibling like "A\BC" out. Both literals still go through XPathLiteral so quotes in names stay harmless. The loop only ends if the body always removes the matched node from its parent, so I need to confirm the rest of that body does so unconditionally.

There are edge cases. A child that is both an exact category and a prefix of deeper ones is covered by the single or-query. Grandchildren reached through a real intermediate category are matched by prefix too, so the loop stays over direct children only. Deleting the selected node itself happens elsewhere in the handler and probably needs only a check, not a change.

Elsewhere, LoadXMLSettings presumably already shows its own error on failure, which is why the test dialog sequence includes acknowledgements. I should check that it really returns false for a malformed file rather than throwing.

Tests should pin down two things. In the first, selecting "Software", a node that exists only as a prefix two levels above the categories, and deleting the key leaves no categories and an empty tree. In the second, after the file is overwritten with truncated XML, delete, delete key and save formatted each leave the file byte-for-byte unchanged.